The `CreateConfiguration` factory on `DotNetCoreConfigurationProvider` has a first parameter named `dotNetCoreProcessDll`. That name suggests callers must pass a DLL path, but the value only serves as a process name when building the configuration. Please rename it so the signature states what it expects and callers are not misled.

`CreateConfiguration` takes `dotNetCoreProcessDll` and passes it straight into the `DotNetCoreConfiguration` constructor along with the running `Process`. The resulting `config.Identifier` is then used to look up the app configuration in `agentSettingsStore` under `ProcessType.DotNetCore`. Nothing in this method treats the value as a file path. Going by how the method uses it, the argument is a process name, and the current name misdescribes it.

The least invasive fix is to rename the parameter to `processName` and leave its type and position alone, so no call site breaks. The only catch is callers that use named arguments, which would need updating, so I'll search for `dotNetCoreProcessDll:`. I should also check whether the XML doc comment above the method refers to the parameter and update it to match. I'm not changing the constructor's own parameter name here. Behaviour stays the same, so existing tests for `CreateConfiguration` should pass unchanged, and no new test is needed beyond building the project.